The language-fallback test in AppStateTests loads a ui.json that the test provides, not the one the app ships. A broken or incomplete shipped translation file would therefore still pass. I want the test to load the real ui.json from beside the program, the way the app does, and to confirm one real translation.

Separately, the licence-state test should stop depending on the licensing namespace and check only the app-facing License state.

Right now `Unknown_saved_language_falls_back_and_groups_follow_ui_json` calls `Loc.Load(Json, Saved)`. That passes an explicit JSON path, probably a fixture the test class sets up. It checks fallback and culture grouping against that file, never against the ui.json the app loads, so a regression in the shipped translations goes unnoticed. I'll call `Loc.Load(settingsPath: Saved)` and let the loader find ui.json beside the program. After the existing fr-CA assertion I'll switch to de-AT without persisting and assert that "My Drives" becomes "Meine Laufwerke". That shows the de-AT culture resolves to the shipped German strings. The rest of the test stays as it is: unknown cultures fall back to en-US, and ar-SA is still checked. I still need to confirm two things: that ui.json is copied into the test output so the default lookup finds it, and that the default path really is the program directory. I'll also rename the test to say it uses the shipped ui.json.

In the licence test I'll drop the `LicenseCodec.TryValidate` assertion and the `CalviRa.Licensing` using. The test still pins `License.IsPro` as false, `License.MaskedKey` as null, and the store file's existence as unchanged. Those are the app-level facts this test owns.